Two display problems need fixing. On screens narrower than 16:9 (for example 4:3), the camera fix does not letterbox. It only ever shrinks the width, so the picture comes out wrong instead of staying 16:9. It also does not apply in the room where it is placed. Separately, buttons marked to be hidden on mobile disappear on desktop builds too, so the options exit button goes missing there. The game should show 16:9 everywhere, letterboxed or pillarboxed as the screen needs, and hide mobile-only buttons on mobile alone.

Right now CameraRectFix subscribes to SceneManager.sceneLoaded in Start. That runs after the scene's own sceneLoaded has already fired, so the room holding the fix is never adjusted. It also never unsubscribes, so a destroyed instance stays hooked up. The rect math only sets width to 1/scaleheight and centres x. When scaleheight is below 1 (a screen narrower than 16:9), that gives a width over 1 and a negative x, not a letterbox. I'm moving the subscription into Awake and unsubscribing in OnDestroy. I'm also branching on scaleheight < 1: full width with reduced height centred on y, otherwise full height with reduced width centred on x. Setting all four fields in both branches means a rect left over from an earlier screen can't leak through.

The button problem is simpler. Btn_turn_object_enabled deactivates itself in Awake whenever disable_on_mobile is set. It should also check root.mobile, so desktop keeps the button.

The tests need two things. First, at 1024×768 the rect should be (0, 0.125, 1, 0.75), and at 2560×1080 it should be (0.125, 0, 0.75, 1), each in a fresh room where the fix object is created. Second, a disable_on_mobile exit button should be inactive while root.mobile is true and active after root.mobile is set to false. Neither test should log any host errors.